In the non-isolated self-test run, Themes and AcceptanceTestRun run while the search is still open, so Themes may not measure the main window. Afterwards the later steps inherit whatever theme Themes left. Each phase should start from a known window, theme and search state.

Right now, after SelfTest and the isolated early return, the run goes straight into Themes and then AcceptanceTestRun, with no change to the window. Whatever search was open stays open. Themes is meant to measure the main window, though, and AcceptanceTestRun should begin without a search. When Themes finishes, Config.Theme is probably still set to themes[0]. The V21 steps that come after the render-priority Invoke and the screenshots would then start from that theme rather than from "Automático", and with the search closed.

My fix is to call OpenMain before Themes, since it closes the search and shows the main window. After AcceptanceTestRun, I set Config.Theme back to "Automático", call Apply so the theme takes effect, and call Search to reopen the search. Doing the reset here keeps Themes and AcceptanceTestRun unchanged. The existing empty Invoke still follows, so the first screenshot shows the restored state. A test should confirm that Themes sees the main window and that the first V21 screenshot uses Automático with the search open.